Several test classes each carry their own copy of the same helpers. One finds a loopback port nobody listens on. One drives the identity server's sign-in page without following the redirect. One fetches what the stub server logged. The copies drift and clutter the tests. These helpers should be shared from the server fixture, so every test uses one implementation and reads the same way.

Today the connectivity/security tests keep a private static ClosedPortUrl that opens a TcpListener on port 0, reads the assigned port, stops it, and returns an http://127.0.0.1 address. The app-level tests call ClosedPortUrl as well. Two test classes also build their own HttpClient with AllowAutoRedirect off, append "&user=…&password=…" to the sign-in URL and take the Location header. One of them has a ServerLogAsync helper that reads /log from the stub. These are duplicates, so I'm moving them onto the server fixture. The closed-port and sign-in helpers become internal static, since they don't depend on a running server. LogAsync becomes an instance method, because it needs BaseUrl.

The sign-in helper returns the whole HttpResponseMessage rather than the redirect string, so each caller keeps choosing what to read. It disposes only the client, not the response, which is acceptable for header reads. The fixture needs the System.Net, Sockets, Http and Tasks usings, and the callers drop the ones they no longer use. Their old private copies, including ServerLogAsync, probably need deleting too. Behaviour should be unchanged, so the existing assertions on error code 130, the code redirect prefix and the logged claims are what pin this down.